The Notubiz provider is out of step with the data-provider framework it builds on, and the partial files of the class no longer agree with each other. Table registration goes by different names in different files. Several calls use member names, access levels, enum values and argument forms that the framework's surface probably does not offer. The provider needs to build again and behave the same in every file. The events-from-date and events-to-date connection settings should be visible as plain text to whoever configures a connection. Cached responses should use the framework's temporary cache type.

Today the class registers each of its tables through a helper called `RegisterTable`, and another partial file does the same through `addTable`. Both are called with the same long argument list: the metadata, a group, a table name, a column kind, a path, a per-organisation flag, an id column or a composite key, parameters, an estimated row count and a description. Two names for one job across one class is already a problem. I want a single helper, `AddNotubizEntity`, that every partial file calls: Speakers, Parties, PartyMembers, SpeakerIndexationsByEventId, Folders and FolderAttributes here, and Events and EventAttributes elsewhere. I am renaming the call sites and not adding a wrapper that keeps the old names, because a wrapper would leave three names where one is enough. The id-parameter helper also becomes `CreateIdParameters`. I still need to check that it returns the same shape SpeakerIndexationsByEventId expects for its event_id parameter.

Several other calls do not match the framework as it now stands. `CheckUrls` is declared `protected override`. An override has to keep the access level of the method it overrides, so if the base member is public, which is probably the case, this must become `public override`. `GetCacheSettingsFromExecutionOptions` is called with `new bool?(this.IsPublicDataSource)`. I will pass the plain bool, which probably matches its parameter more directly. The flag keeps the same meaning: public data gets the public cache settings.

Some of these changes alter behaviour and are not only a matter of getting the code to build. The two window settings, events-from-date and events-to-date, currently use display level `Principal` and value kind `None`. They are ordinary dates that users are told to narrow, since the Events description advises choosing a period. So they should be shown (`Show`) and treated as `Text`. The getters and setters stay as they are. An empty to-date still parses to null, so `EffectiveEventsToDate` still supplies its own end. The predefined cache settings change from `CacheType.PerResultSet` to `CacheType.Temporary`, and the metadata cache for the organisation list in the other file changes from `CacheType.Data` to `Temporary` as well. I need to confirm that Temporary still keeps responses long enough that Parties and PartyMembers, which share a path, read one per-organisation response rather than two.

The static `DefaultWindowStart` field goes out of this file, but the instance field initialiser and the events-from-date default still use it. So it has to be declared exactly once in another part of the class, and I need to check that this is true. Declaring it twice would not build, and declaring it nowhere would not build either. The value must stay 2010-01-01, because the summary promises the window never starts at default(DateTime).

Other partial files need the same alignment. The document path pattern becomes a regex member, and positional arguments replace named ones that probably no longer exist. `innerException` and `naturalKey` replace `exception` and `objectName`. The partition results become `Disconnected` and `Successful`. The binary format becomes `Base64Decode`. Imports that are no longer used, and the `CacheType` alias, go too. After that I need to search the whole class for any remaining `RegisterTable` or `addTable` call.

A test should register the provider's metadata and assert that every table is still present with the same key: a single id column for most tables, and the composite key of event_id, field_id and value_position for EventAttributes. It should also confirm that both date attributes are visible text settings, with defaults of "2010-01-01" and an empty string. Finally, it should check that the predefined cache settings report the Temporary type and the public-data flag.